The survey service has several reliability faults. With the UTF-8 setting, non-ASCII answers such as "Ünïcode" reach the server as "?n?code". If a survey's file disappears while the survey is marked started, the service stays stuck in "started" and polls never look for surveys again. On some startup paths, after a missed prompt or run is caught up, polling does not seem to resume. Shutdown leaves timers and a system event subscription alive, and survey and response files stay open after reading. Answers should arrive intact, and the service should keep polling and release its resources.

Today the startup logic handles a missed prompt-later timer by calling PromptUserForSurvey, and in the other branch may call RunSurvey. Neither path calls SetSurveyRequestTimer afterwards, so the service probably never re-arms its regular request timer there. I add a SetSurveyRequestTimer call after each catch-up, outside the inner condition in the second branch, so it runs whether or not RunSurvey fires. I still need to confirm that SetSurveyRequestTimer is safe to call right after RunSurvey, which resets the save-later timer itself.

The garbled answers have a clear cause. When UTFSetting is forced to "utf-8", the temp XML is written through a StreamWriter with Encoding.ASCII, so every non-ASCII character becomes '?' before it is sent. Switching that writer to UTF8 only helps if the web client also stops encoding the body as ASCII. That code turns "utf-16" into "utf-8" in the declaration and then calls Encoding.ASCII.GetBytes, so it has to use UTF8 as well, and its comment needs updating. The existing test expects "?n?code" for the utf-8 submission. It should now expect "Ünïcode".

In the survey run path, if tempXMLFile or SurveyExeFile is missing, the method simply returns. SurveyStarted stays true, and polling treats a survey as still in progress forever. Before that early return I clear SurveyStarted and save State. A test should move the survey file away, fire SubmitLaterTimerExpired, assert SurveyStarted is false, and then restore the file so the rest of the flow continues.

The remaining fixes are about cleanup. Dispose saves State and closes the host, but it never unhooks OnPowerChange from SystemEvents.PowerModeChanged and never disposes _pollingTimer, _SubmitLaterTimer or _PromptUserLaterTimer. A timer or power event could therefore call into a controller that is being torn down. I unsubscribe and null-check each timer before disposing it, since they may never have been created. The XmlReaders for ResponseXmlfile and SurveyXmlFile are created without being disposed, which probably keeps those files locked. Declaring them with using fixes this without reshaping the blocks.